The approach-path colour provider still lives in the old BRILETIA.LanviTix.ProcessLayer namespaces and imports an ApproachDepartStatement namespace. The rest of the process layer has moved to UX.LanviTix.ProcessLayer, so this file no longer fits and probably fails to compile. It should sit in the UX namespace and reference the UX types.

This class is found through MEF and paints approach paths blue in the RCS and in the geometrical path colour. It still declares the namespace BRILETIA.LanviTix.ProcessLayer.Common.General.ProgramEditorEnhancements.PathColor. It imports BRILETIA's ProgramEditorEnhancements.ApproachDepartStatement, Shared.Interfaces and Shared.PathColor.ProcessColor. Neighbouring code such as the depart-path colour provider and the process scope statement is moving to UX.LanviTix.ProcessLayer. The approach/depart statement types are now imported straight from ProgramEditorEnhancements, with no ApproachDepartStatement sub-namespace. I move the namespace to UX…ProgramEditorEnhancements.PathColor and point the three imports at the UX equivalents, with the approach/depart import becoming UX…ProgramEditorEnhancements.

I'm not aliasing the old names or adding a compatibility shim. The whole layer is switching, and keeping two roots would only hide stragglers. MEF discovery doesn't depend on the namespace, but I'll check that no catalog filter or string-based type lookup mentions the old BRILETIA names.

A test should confirm that the provider is still composed through MEF and still returns blue for approach paths.